While placing an opening, the keywords for swinging the door and changing the corner don't work as names the command line accepts. Scripted input can't select them by a simple word. The key hints should still show in the prompt, but the keywords should be typeable as plain words.

Right now swingKeyword and cornerKeyword hold the full display text, "Swing (Spacebar)" and "Change corner (Tab key)". That text goes straight into ppo.Keywords.Add as the keyword name. Keyword names should be letters only, which the comment I'm adding states. Spaces and parentheses break that, so the prompt can't match what the user or a script types. AppendKeywordsToMessage is set, so the prompt builds its text from the keyword entries.

I'll shorten the names to "Swing" and "Corner" and use the Add overload that takes a global name, a local name and a separate display string. The display strings keep the current hints. I'm keeping the fields rather than inlining literals, since code that compares the returned keyword probably uses them; that comparison code still needs checking. The test helper that feeds swing keywords to psDrawDoors has to send "Swing\n" instead of the old text. That test should pin down that repeated Swing input actually flips the door.